The results dialog in GalmeVik has three problems. After pressing Reload, a click on a column header no longer removes the summary rows or prepares the columns again, because the dialog still treats that work as done. Summary-row removal also misses rows, since it removes entries from the grid while enumerating it. And every highlighted cell gets its own bold font that is never released, so GDI handles pile up on large or repeated loads. Reload should behave like a fresh load, all blank summary rows should go, and fonts should not leak.

Today `Reload_Button_Click` calls `LoadResultsToGrid` but leaves `_summaryRowsRemoved` as it was. Its own comment says the header click then skips removing summary rows and re-preparing columns. After a reload the grid holds new summary rows, so that flag is stale. I reset it to false before reloading and reword the comment to match. The removal code runs a `foreach` over `Results_DataGridView.Rows` and calls `Rows.Remove` inside the loop. Changing a collection while enumerating it either throws or skips the row after each one removed.

For the removal I switch to an index loop running from `Rows.Count - 1` down to 0. Removing row r then leaves the rows still to be visited unchanged. The alternative is to collect matches first and delete them afterwards. That would work too, but it adds a list for no benefit. The test stays the same: a null `Cells[0].Value` or an empty formatted value.

While filling the grid, each matching cell gets a `new Font(Results_DataGridView.Font, FontStyle.Bold)` that is never disposed. I make one bold font lazily, keep it in a `_boldFont` field, and dispose it from a `Disposed` handler wired up in the constructor. One catch: if the grid's font changes between loads, the cached font is stale. That probably doesn't happen here, but it is worth a check. Tests should cover three things. Reload followed by a header click removes the summary rows again. Several adjacent blank rows are all removed, including the last row. Repeated loads don't increase the GDI object count.